When an item-mall purchase result comes back, the check that decides whether the item unlocks a map uses the hardcoded ID range 2350–2354. The range should come from one shared definition, so that adding or renumbering map-unlock items doesn't silently break the build-screen refresh.

The purchase-result handler in JsonSlot_ItemMall tests iItemDBFID against the literal bounds 2350 and 2354, both inclusive. Only for IDs in that range does it go on to refresh GUIBuildNew, and only if that window is awake and active. The numbers mean "map unlock items", but nothing in the code says so. Anyone extending the item table has no reason to find this check. I'll swap the literals for named bounds in GameDefine, ITEMMALL_MAP_UNLOCK_STARTID and ITEMMALL_MAP_UNLOCK_ENDID, and keep the same >= and <= comparisons so the range stays inclusive. I'd rather do that than add a per-item flag or a lookup table, because this fix keeps the change small and leaves behaviour alone.

The two constants have to be added to GameDefine, or may already exist there, and that still needs a check. Their values must stay 2350 and 2354. Other places probably hardcode the same range and should be pointed at these constants too. A test should confirm that 2350 and 2354 still trigger the GUIBuildNew refresh, and that 2349 and 2355 don't.